The last few members of the Home component are indented one level deeper than the rest of the class. The statement inside CancelCreateChannel sits too far in. CreateChannel, DeleteChannel and Dispose are nested as if they lived inside another block. The class's closing brace is indented too. The code compiles and behaves correctly, but it reads as if these methods sat inside CancelCreateChannel, which misleads anyone scanning the file. I want the indentation at the end of the class to match its other members, with no change in behaviour.

CancelCreateChannel opens at the same indentation as the other members of Home, but its one statement, setting isCreatingChannel to false, sits a level too deep, and its closing brace is pushed out too. CreateChannel, DeleteChannel and Dispose carry the same extra level throughout. The brace that closes the class is indented as though it closed a member. The braces still balance, so the compiler is fine. The problem is purely visual: the block looks like three methods nested inside CancelCreateChannel, and a reader has to count braces to convince themselves otherwise.

The cause is probably an editing slip around CancelCreateChannel that shifted everything after it. My fix is to pull those lines back one level so the method bodies line up with the rest of the class and the final brace sits at the same column as the class declaration. I will not reformat the whole file or run a formatter over it. That would spread unrelated whitespace churn into other members and make the real change hard to review. Only the lines from CancelCreateChannel's body to the end of the file need to move. I also keep the code itself untouched. That includes the existing comments in CreateChannel and DeleteChannel about trimming the name, deleting on the server before touching local state, and calling LeaveCall before clearing selectedChannel. They describe behaviour that stays exactly as it is.

The risk to watch is miscounting braces while shifting them. Each brace has to stay paired with its own block: the if in CreateChannel, the three nested ifs in DeleteChannel, and the Dispose body. Otherwise a method could end up swallowing its neighbour, or the class could close early. I will check that the number of opening and closing braces in the region is the same before and after. I will also check that the final brace still closes Home and not one of its methods. Comment lines move with the code they describe, keeping their wording and line breaks.

Nothing else should need to change. No signatures, names or call sites move, so the markup and any callers of these handlers stay unaffected. Dispose still unsubscribes OnParticipantsChanged and OnMessageReceived, as before.

Since this is whitespace only, there is no new behaviour for a test to pin down. The check is that the project still builds and that existing tests for channel creation, deletion and disposal, if there are any, pass unchanged. A whitespace-insensitive comparison of the file should show no differences at all.